Bar charts that scale each series to its own maximum misbehave in three ways. A series whose values are all zero causes a division by zero while the chart is built, so nothing is drawn. The percentage gridline markers sit at the wrong heights and do not line up with the bars they describe. The computed chart bounds, for both vertical and horizontal bars, do not match where the bars are actually drawn. Zero series should simply render flat, markers should match the bars, and the bounds should enclose what is drawn.

In the per-series scaling branch, every value in series i is divided by (positiveBase + negativeBase) times Math.Max(maxima[i], -minima[i]). The comment explains the intent: each series is normalized to its own magnitude, and the extra factor makes the combined positive and negative range fit the height. The 0M literal I am about to use matches the values being decimals, and decimal division by zero throws. So any series that is entirely zero, which gives a zero magnitude, aborts the whole chart. The fix is to check the magnitude first and use 0 in that case. A zero series then contributes a flat row of zeros, and maximum and minimum are updated from it as usual. I still need to look at what yBase becomes when every series is zero, because maximum - minimum may then collapse to nothing, depending on how those two start out.

The markers come from GetYMarkers(-negativeBase, positiveBase), so they are fractions of each series' own maximum. Right now yOffsetShift adds such a fraction to yOffsetPixels directly. The bars, however, were also divided by (positiveBase + negativeBase). A marker at 0.5 should therefore sit where a bar of half its series' maximum ends, which is 0.5 / (positiveBase + negativeBase) of the height, not 0.5. I divide the marker position by the same sum and leave the Key as yPositionMarker * 100, so the label still reads as a percentage such as 50. Rescaling the bars instead would undo the deliberate fit, and changing the label would show the wrong percentage. I will rewrite the comment so it says the markers are converted into fractions of the height.

The bounds code has the same kind of mismatch. In the vertical case the top edge is anchor.Y - pixelSize.Height + yOffsetPixels. That treats the full height as the drawn extent, but the scaled values span yBase of it, so the term should be pixelSize.Height * yBase. The horizontal case uses pixelSize.Width and should take xFactor into account in the same way. I should confirm that xFactor is the factor the horizontal drawing code actually applies, because its name is less obvious than yBase. The surrounding arithmetic, including the half bar width padding and the Math.Max/Math.Min against the existing bounds, stays as it is.

I do not change the shared scaling path itself, only the per-series normalization, the marker positions and the two bounds computations. I should check that the non-normalized mode was not relying on these bounds formulas in some way that now differs.

Tests should cover four things. A chart with one all-zero series next to a normal one must build without throwing and give zeros for that series. For bases 1 and 0.5, the 50 marker should land at yOffsetPixels + 0.5 / 1.5. Bars and their matching markers should coincide. The chart bounds for both vertical and horizontal layouts should exactly enclose the drawn bar extent, including a mix of negative and positive values.